The code that queries radio version info and enumerates devices has accumulated noise that makes it harder to read and review. The version-reply handler converts its state value to a string before comparing it, even though the state is already a string. The device enumeration casts a value that is already a string, and it sets the radio type to mobile only to overwrite it a few lines later. I want this tidied without changing behaviour, so readers are not misled about what decides the state or the radio type.

In the XcmpVersionInfoReply branch, localState moves through "RadioFWVersion", "GOBHWVersion" and "GOBFWVersion". Each check calls localState.ToString().Equals(...). The same code assigns string literals to localState, so it is probably declared as a string and the ToString call does nothing. Even if it were typed as object holding a string, Equals dispatches to the string override, so calling Equals directly gives the same result. The null case is unchanged too: a null state would throw in both forms. In the WMI loop, the result of queryObj["PNPDeviceID"].ToString() is already a string, so the (string) cast can go. The assignment ri.Type = RadioType.MOBILE is a dead store. Setting DeviceName and Service from queryObj does not read ri.Type, and ri.Type is then set to RadioType.UNKNOWN, so I remove the MOBILE line. That keeps UNKNOWN as the single starting value, which any later code that classifies the radio still needs to be checked against.

Nothing here should change what happens at runtime. Alongside this, the driver install helper gets clearer names, codeBase and process, in place of fileInfo and the misspelled procces. A test should confirm that a reply in each state still moves to the same next request, and that an enumerated device still starts with ri.Type set to UNKNOWN.